Each integration test class in the test project carries its own copy of a small helper that reads an environment variable or falls back to a default. The SSH and SNMP server defaults (host, port, user, password, community) are repeated across several test files. Keep one source for these settings so the defaults and override names cannot drift apart, with environment overrides still working the same way.

Today SnmpTests, SshTests, ProgramTests and the terminal control tests each declare a private static Setting(name, fallback) that returns Environment.GetEnvironmentVariable(name) or the fallback. Several then repeat the same literals: SSH_TEST_HOST/127.0.0.1, SSH_TEST_PORT/2222, SSH_TEST_USER/sshtest, SSH_TEST_PASSWORD/sshtest-pw, SNMP_HOST, SNMP_COMMUNITY/public. If one default changes in one file, the other files quietly keep the old value. I'll move this into one static TestSettings class. It keeps a public Get for ad-hoc names and exposes named fields for the shared values. SshPort is parsed to int once there. Because of that, ProgramTests now calls ToString() where it used to pass the raw string. That is fine unless someone sets SSH_TEST_PORT to something like " 2222": the int round-trip would normalise it. Before, the string was passed through unchanged.

In SnmpTests, Host and Community now point at the shared fields. The parameterised V3 test still needs per-case names such as SNMP_V3_AES_USER, along with the auth and priv passphrases, so it calls TestSettings.Get directly and does not get dedicated fields. No new tests are needed. The existing ones should run as before, with and without the environment overrides.